Callers still style buttons with the older ButtonStyle2 type, and the same goes for TooltipDirection2 and the tab-changed event args, while the advanced controls library now provides these types under its own namespace. This code should compile against that library's types so every panel uses one consistent API.

Right now the action button's styling builds a ButtonStyle2 from default(AdvancedButtonStyle). It sets the same bitmap for three of the four regular states and uses the hovered bitmap for the second slot. The checked images are all the plain actions bitmap. Then it hands the style to ApplyStyles. All of this only runs when actionButton is not null and ShowSubItems is set. I only want to switch the type to AdvancedControls.ButtonStyleMap, using its Create factory with the same default style argument, and leave the SetImages and SetCheckedImages calls and the guard exactly as they are. That way the look of the button does not change.

This is part of a wider rename. The tab strip wrapper, the blotter, the RSS panel, the visual trading panels, the symbol lookup and the screens all make the same switch, and some of them also change TooltipDirection2 and TabChangedEventArgs. So I'm doing a mechanical type swap here instead of adding an alias or an adapter. A build of the whole solution is the real check. After that, a quick visual pass on the action button's hover and checked states should confirm the images still line up.